The Milestone provider's tests cover only camera capabilities such as presets and microphones. Camera status, recording commands and video panels are untested, and two of them look broken. A device that an earlier connection has already seen makes the status seeding throw during login. Status changes reported by the server probably never reach the provider after login. I want camera status seeded at login and kept in step with the server while anyone listens for camera events. I also want recording commands routed to the right recorder, and panels closed when their connection logs out, all checked by tests.

Today the provider seeds its `camerasStatus` table during login with `Add`, keyed by the device guid. A comment right there says `Add` throws if the same guid is seen twice. A camera known through an earlier connection therefore breaks seeding for the later one. In the login path, after `NVRUniqueID.Add` records the host, nothing builds a `Central` proxy or calls `InitCentral`. Server-side device status reports probably never update the table or raise `CameraEvent`. I still need to check whether anything else sets up `_central`.

For seeding, I'll assign through the indexer instead of `Add`. A device seen again simply gets a fresh `CameraStatus` and no longer aborts the loop. Keeping `Add` and catching the exception would also skip the logging for that device, and I see no value in keeping the earlier entry. For status updates, I'll create `_central` from `myURI` and call `InitCentral` right after the host is registered. That is the point where login has succeeded, so a failed or duplicate login never subscribes. Whether `InitCentral` only listens while `CameraEvent` has subscribers is for that method to decide. The test will show which way it goes.

The tests drive a fake `Site` through `ReportDeviceStatus`. First, FrontDoor is linked, Parking is not, and an unknown id reads as unlinked. Record is always false. Next, a `CameraNotResponding` report with no listener leaves FrontDoor linked. Once a handler is attached, `CameraNotResponding` and then `UnitOK` flip FrontDoor off and on. `MotionDetected` marks Parking linked. The collected events must be exactly "SIGNAL STOP" then "SIGNAL START" for FrontDoor. That also pins down that the motion report on Parking raises no event.

For recording, I capture console output. `StartRecording` on Yard must reach recorder2 and `StopRecording` on FrontDoor must reach recorder1, each with the expected command text. An unknown camera must throw `KeyNotFoundException`. For panels, `GenerateVideoPanel` returns a `MileStonePL` for known cameras and null for an unknown one. Logging out "c1" must dispose the FrontDoor panel and leave Yard's alone. That only holds if the two cameras belong to different connections in the fixture, which I still need to confirm. The test file also needs `System.Collections.Generic`, the `Site` alias and the `Central` proxy namespace. It no longer needs `System.Linq` or `VideoPlusInterface`.